The legacy allocation strategies can ask for available inventory only for a single item, across all locations or a given list of locations. Some strategies need it for a group of items at once, and sometimes only within one area of the warehouse. Today they cannot say so, which forces awkward workarounds. The item passed to the available-inventory lookups should be able to carry several items, built either as one item or as a collection. The result should list each item and location on its own, with optional scoping to an area. Single-item lookups must keep behaving as they do now.

Right now GetAvailableInventoriesAsync takes one itemMasterId and an optional list of location ids. It loads that item's inventory rows, skipping rows with no location and rows in the unknown location, and limits them to the given locations when a list is passed. It then sums OrderDetails quantities that are already allocated: a pick location is set, Status is 0 and there are no OrderDetailPicks yet. That sum goes into a dictionary keyed by location and is subtracted from the stock summed per location. GetAllAvailableInventories and GetAllAvailableInventoriesAsync only wrap this with item.ItemMasterId, and the async one passes locIds through.

The limit comes from ItemMasterCacheItem, which holds exactly one id. Once it can hold several ids and be written as a collection initializer, the lookups need to take the whole set. The allocated-quantity dictionary keyed by location alone then stops being correct. If two items sit in the same location, one item's open allocation would be subtracted from the other's stock. So both the stock and the allocated quantities have to be grouped by the pair of item and location.

One option is to loop over the item ids and call the existing single-item query for each. That is simple, but it costs two round trips per item and repeats the unknown-location lookup. I prefer one private method that takes a list of item ids, an optional location list and an optional area id. Its queries use Contains over the ids. It filters by Location.AreaId when an area is given and groups in memory by item and location. The single-item method becomes a one-line call with a one-element list and no area. The two "all" variants pass item.ItemMasterIds with the area and no location list, so the area parameter replaces the old locIds parameter on the async variant. Available shrinks to building one AvailableInventory from a group and its matched allocated quantity. Location, AllocationSequence and PickLast come from the first row, CreateDateTime is the minimum, and the quantity subtraction is unchanged.

Several edge cases need care. A row appears only where there is stock, so allocations at a location with no stock for that item are ignored, as before. Nothing clamps the quantity, so it can still go below zero, exactly as it does today. An empty ItemMasterCacheItem gives an empty Contains and should return an empty list. The allocated-quantity query is not limited by area, but it is only matched against stock groups that passed the area filter, so the result is still right. Matching allocations with a Where per group is quadratic in principle. The lists per call should be small, so I accept that for now.

Other code has to follow. Every caller of GetAllAvailableInventoriesAsync that passes a location list needs a look, because that parameter now means an area. Callers that read item.ItemMasterId must switch to ItemMasterIds. Several strategy files also carry using directives that appear unused once this settles, so I am dropping them as cleanup.

Tests should cover a few cases. Two items stocked in one location, each with different open allocations, should each lose only their own allocated quantity. An area filter should drop stock elsewhere. Unknown-location stock should stay excluded. Order lines that have picks or a non-zero status should not reduce availability. Finally, the single-item path with a location list should still return the same rows it does today.